Exact mid-band frequencies currently come from a base-2 octave ratio. IEC 61260-1 defines them with the base-ten ratio 10^0.3. The RTA spectra that are now imported and checked against that standard need labels and weighting frequencies that match it, so band centres must follow the base-ten definition.

ExactMidBandFreq finds the index of the 1 kHz band as 7 times bandsPerOctave plus (bandsPerOctave − 1)/2. It then scales 1000 by 2 raised to the band offset divided by bandsPerOctave. That is the base-2 system. IEC 61260-1 prefers base ten, where one octave is 10^0.3 (about 1.9953). The two drift apart as the offset from 1 kHz grows, so the far bands come out slightly off. That matters for the new RTA family, which converts spectra to A-weighting, and the weighting corrections probably depend on these centre frequencies.

The smallest fix is to swap the base while keeping the index arithmetic, so 1 kHz stays at octave 7 and third-octave 22. Switching to a table of nominal frequencies would be wrong, because the standard computes weightings from exact frequencies. Every caller, including the other acoustics families, picks up the new values, so I still need to check those callers and any expected numbers. A test should check that band 22 stays exactly 1000 Hz and that A-weighted third-octave bands 16 and 10 give the −8.6 and −26.2 dB offsets expected in the conversion test.